The table backup export path carries needless clutter. It builds a throwaway list only to assign it to another variable, and it declares a delimiter variable that only ever holds "," and is set to "," again inside the branch for "_data" schema tables. This makes the column-selection logic harder to read. It should be tidied up with no change to which tables are exported or to the SELECT text that is produced.

Today, when backup table names are given, the code filters `tables` by lowercased name into a local `IList<DatabaseTable> list` and then copies it into `databaseTables`. The filtered ToList result can go straight into `databaseTables`. The column builder sets `dlm` to "," and joins the quoted column names with it. When `SchemaOwner` ends with "_data" (case-insensitive) and the table has an auto-number column, it sets `dlm` to "," again and rebuilds `columns` from the non-primary-key columns. `dlm` never holds anything else, so inlining "," into both `string.Join` calls is cleaner than keeping a variable that suggests the separator can differ.

The filtering keeps its lowercase-name comparison, and the primary-key exclusion for "_data" auto-number tables stays the same. The `SELECT ... FROM` text is byte-identical, so the risk is low. Similar tidying is probably worth a look in the sibling backup helpers, such as the archive file name and a stray double semicolon. A test should confirm that the column list produced for a normal table and for an "_data" auto-number table is the same as before, and that the filtered table set is unchanged.